In FireCombustion's knockback loop, the boolean handed to ApplyForce is named `right`, yet it is true when the target stands to the left of the attacker. The name says the opposite of what the value holds, so readers can misread the knockback direction. It should be renamed to match its meaning, with no change in behaviour.

Right now the method declares `bool right = false` before looping over the entity controllers it found. For each knockback force in `_enemyKnockback`, it sets `right` to whether the target's x position minus the attacker's x position is below zero. It then passes that value as the third argument to `ApplyForce`. The comment above the assignment already says the value is true when the target stands left of the attacker. So the name `right` contradicts both the comment and the math. That makes it easy to "fix" by wrongly flipping the sign, or to misread which way enemies are pushed.

The cleanest fix is to rename the variable to something that says exactly what it holds, such as `targetIsLeft`. I won't invert the computation to fit the old name, because that would change the value passed to `ApplyForce` and so change gameplay. The computation, the comparison and the argument position all stay the same, so this is purely a rename local to the method. I should probably still check how `ApplyForce` reads that parameter, but that is outside this change.